The UI and model test classes each build their own behavior and animation files in the data store. They do it in slightly different ways and each tears down with its own copy of the clean-up code. Fixtures should set up behavior files the same way the application does and leave the data store fully emptied after each test, so that tests stay consistent and do not leak state into each other.

Today CommandsTests, DialogTests, ModelTests and UndoTests each construct an hkRefFile with an empty hkFileBaseNode and add it to hkDataStore.Behaviors. They then create an hkStateMachine through CreateObject. That bypasses hkDataStore.CreateBehaviorFile, so the root may not match what a real new behavior gets. Each Dispose clears refs folder by folder, and UndoTests flushes undo by hand. AddAnimation and AddAnimations are also written twice.

I want one abstract base that the four classes inherit. Its NewBehavior(folder, name) calls CreateBehaviorFile with false and takes the first hkStateMachine from EnumItems. It also holds one AddAnimation, plus a virtual Dispose that calls hkDataStore.CloseProject. I'd expect CloseProject to empty the store and probably reset undo as well, but that needs a check before UndoTests drops its explicit Flush. Subclasses that keep their own Dispose must override it and call base: ModelTests deletes its temp folder there, and UndoTests removes its receiver there. DialogTests' calls change to AddAnimation per name and to NewBehavior with an explicit folder and name. The existing tests then show whether the real root behaves the same.